The sales-out tests miss several things the app now does. The refund payment window should treat a typed amount as money paid out, so a positive entry becomes negative instead of being refused. Tickets held by another handset should be refused with a clear message. Serial numbers should be addable by camera scan, both in the refund serial list and in the outbound serial lookup. The payment tests also click 审核收款 before the window has finished loading its payment methods and amount, which makes them flaky. Tests should pin down this behaviour and wait for the window to be ready.

Today each sales-out test that reaches payment does the same three things: a pause, a click on 审核, and a wait until the top page is the payment window. The refund path waits the same way on PayOutLibTuiHuoView. The wait ends as soon as the page is pushed, but the window goes on loading in the background: the payment-method picker fills, and txt_收款金额 is set to match lbl_应收. A test that types an amount or clicks 审核收款 straight away can race that load, and the load can then overwrite what the test typed. I want one helper that clicks 审核 and waits for a loaded window. That means a payment method is selected and "应收金额：" plus the entry text equals the label. After that a short sleep lets pending work settle.

The helper checks `d.Top is PayOutLibView`, and the refund test then also asserts PayOutLibTuiHuoView. That only works if the refund window is a kind of PayOutLibView, which is probably true, but I still need to check the class hierarchy. If it is not, the helper needs a type parameter.

The refund rule itself changes. The old test typed 6, saw "收款金额不允许为正数", then typed -6. Now a refund is money paid out, so the test types 5 and expects the entry to read -5 and lbl_找零或欠款额 to read -1, since the amount due is -6. Then it types 6 and approval goes straight through to "审核销售票成功". This covers the sign flip and the shortfall shown when the amount is short. It also covers the full amount, which should be accepted with no error step.

There is also a new test for tickets another handset has open. I seed a draft and a finished ticket and mark both with bjh 99 through the fake server's set_piao. The finished ticket sits in listview_Olds and should give "这张票已经被打开". The draft sits in listview_News and should give "正被99号机使用". The last assertion is that the editor did not open and the top page is still PiaoOutView. I wait on each list to hold exactly one row, so the test does not depend on how fast the lists load.

For serial numbers, typing is not enough now that the camera path exists. I add a scan helper. It waits for CustomScanPage, renders a CODE_128 image with ZXing's pixel writer, and hands the pixels to the page's zxing Analyze, the same call a real camera frame would go through. In the refund serial list I tap the scanblue.png image and scan SN1002. The list should reach two items while the page stays open, because the camera keeps scanning. The duplicate error from the typed attempt should clear. 取消 then returns to AddSerialNumberView. In the outbound lookup I first query SN9999 and expect listview_库存 to be empty, so the query path is still covered. Then I press 扫描 and scan SN1002. The editor should come back with OutZhangInfos filled, and the existing assertions on 品名 and 序列号 still hold.

Other test files move the same way: they wait for background loads, such as operator rights or list rows, before they act. So the pattern is consistent. The earlier sales test that used the old click-and-wait sequence also switches to the helper, and its assertion on "应收金额：12" stays.